The client cannot yet ask the activity hub for several newer activities. There is no way to head off another player's provender cart, claim the online gift, buy or claim the level fund, or claim the reward for spending ingots. Intercepting a cart also has to name the target player, and some requests need to carry a type. Without this, those features have no client side. The requests should go through the same activity message the hub already handles.

The C2SActivity bindings carry a subid whose action enum stops at Compensate = 20. The message has string fields read back through the usual _get_xxx(obj, ref len) plus Marshal.Copy and UTF-8 decode pattern, and it has sub-message getters such as get_soul_temple. There is no action value for provender interception, the online gift, level fund purchase and award, or the consume-ingot award. There is also no accessor for a target player's name or for a generic type number. I will continue the enum from 21 through 25: InterceptProvender, OnlineGift, LevelFundBuy, LevelFundAward, ConsumeIngotAward. The values must match what the server expects on the wire, so the numbers need checking against the server's enum rather than being picked freely.

For the name, I will mirror the existing string accessors exactly. That means LPWStr for the setter, and for the getter a length-returning native call decoded as UTF-8. The type becomes a plain int setter and getter. The packet layer being written alongside has an InterceptProvender activity packet that uses these, so the native library must export Proto_C2SActivity_set_name/get_name and set_type/get_type. If it doesn't, the first call throws EntryPointNotFoundException, so the native side needs a look. An empty name should round-trip as an empty string, since len is 0. A test should set a subid, name and type, serialize, parse into a fresh handle, and check that all three come back, including a non-ASCII name.